Three refresh problems need fixing in the call-related views, and the tests should pin each one down. In the call history list, if the connected call keeps its id but loses a right such as blind transfer, the rows keep offering that button. Assigning a whole new history collection keeps the old grouping and the old empty-state label until something else changes. The contact preview keeps showing the last contact when it is given a call with no party. A disposed preview also stays subscribed to its call. Users see stale actions and names, and disposed controls are never let go.

In the history fragment, UpdateConnectedCall rebuilds the tiles only when the first connected call's Id changes. Its comment says so: a change in the same call's Can* flags does not refresh the buttons. CallsOnItemPropertyChanged only schedules an update, and it does so only for CanTransferBlind, CanTransferConsult and CallState. So a connected call whose CanTransferBlind drops to false leaves ShowTransfer on the rows. The CallHistory setter calls tileControl1.ReorganizeControls(false) without regrouping, so _groupedViewModels and label1 describe the previous collection. Also, the initial collection comes from a field initializer, so its events are probably never hooked through the setter.

My plan is to reorganize the tiles when the sender is the current _connectedCall and a Can* flag changes. I'll add CanConferenceStart to that filter. I'd rather not clear _connectedCall to force the Id check. That would muddle the meaning of "same call" and rebuild on every flag flip. The setter should run the same regrouping path as a collection change, so an empty collection shows label1 straight away. The constructor should then assign the initial collection through the setter so it is wired up like any other. The preview is in another file. A call with no party probably needs to clear line1Label instead of leaving it untouched. Dispose should remove its PropertyChanged handler from the call.

The tests check all of this end to end. For the history fragment, one test clears CanTransferBlind on the single server call. It then makes an unrelated server change, probably so the pending work runs, and asserts that row h2 no longer shows transfer. It restores the flag before the existing transfer steps. Another test swaps in an empty ObservableCollectionEx and expects no groups and a visible label1. Swapping the original back gives three groups and a hidden label1. For the preview, a test sets a connected call with no party and expects an empty line1Label. After Dispose, the call's PropertyChanged invocation list must no longer target the preview.